The camera update code no longer builds. It converts the player's world position to a 2D vector and snaps it to whole pixels by calling the conversion helpers as if they were methods on the vector types. Those helpers are now reached through the shared Utils class instead. The camera should compile again and follow the player exactly as it does today.

The camera's update does the same two things in three places. First it turns `level.player.world` into a Vector2 for `newPositionForCamera`. Then it rounds a lerped Y position with `getIntVector()`. Last, it places `_position` on the player's world position plus `collisionBox.center`, converted and rounded. Every one of these calls uses instance syntax, `convertToVector2()` and `getIntVector()`. The helpers are probably now plain static methods on Utils and not extensions, so the calls no longer resolve.

The smallest fix is to call `Utils.convertToVector2(...)` and `Utils.getIntVector(...)` directly and wrap the same expressions the code builds now. I could wrap the old syntax in local helpers, but that only adds a layer. The calls keep the same order, so the result matches: convert first, then round, with the Vector3 addition done before converting. I am not touching the camera logic itself, including the later assignment that replaces the smoothed value. Other callers of these helpers elsewhere in the project probably need the same rewrite and still need a look. A check should confirm that the camera position and the view corners for a given player position are unchanged.